Stopping and restarting the BPUP push service on the same instance is unreliable. Loops from the earlier run can outlive the stop and attach to the new run. A restart should behave exactly like a first start, with earlier loops ended and a bridge reply raised again.

In StartAsync, the receive loop and the keep-alive loop are lambdas that read the _receiveAsyncCts field each time they run. They do not hold the token from their own start. The receive loop's Task.Run evaluates _receiveAsyncCts.Token only when the thread pool runs it. The keep-alive loop re-reads the field on every iteration check and every Task.Delay. After a stop and a new StartAsync, the field points to a fresh, uncancelled source. An old keep-alive loop can then see that token, keep going and send duplicate keep-alives. A late-starting receive loop can bind to the wrong run. Touching a source that StartAsync has already disposed can also throw.

My fix is to capture the token in a local variable once, right after creating the source, and use only that local in all four places. Each run then stops when its own source is cancelled. Adding a lock or re-checking the field would not fix the late reads. The existing test should go on to stop and restart, then assert that the update arrives and that exactly two identical raw replies are seen across both starts.